Each part box cut from a camera frame should record the trigger time of the frame it came from. Today the boxes carry no such time, so a part cannot be linked back to the moment its frame was captured. That link is needed when a part is tracked or disposed later on.

The two capture handlers in this file call GetWorkpieceImages with only the bitmap, the CCD index and the trigger sequence. The cutting code below that call therefore has no idea when the frame was taken. The captured image already holds CapturedTime, so the handlers can pass its Ticks down. That keeps one numeric time flowing through the cutting layers: the AI path, the contour path and GetAreaInfos, which stamps the time on every AreaInfo it returns. I would rather pass the time in than have the cutter read a clock. A clock read at cutting time would drift from the actual capture moment, especially when frames are queued.

Callers with no real trigger, such as the cutting-settings form and the offline cut routine, can pass 0. Since the signature changes, every other call site needs a look too.

A test should cut a known frame with a fixed time and check that every returned area holds exactly that value.